After the player crosses a scene trigger into a new zone, the A* grid is rebuilt for that room. World-to-node lookups on the rebuilt grid probably still work from the old grid dimensions, so a point in the new room can resolve to the wrong node. Lookups after a zone change should return the node at the queried position. A point on a wall should resolve to a free neighbouring node, and the debug indicator should mark the queried point.

When a zone trigger fires, `CreateGrid(size, position)` recomputes `m_GridSizeX` and `m_GridSizeY` from `size` and the node diameter. It never assigns `m_GridSize`, which keeps whatever value it had before, probably the inspector default. `NodeFromWorldPosistion` probably turns a world point into a fraction of the grid using `m_GridSize`. If so, the node counts and snapped origin describe the new 30-wide Mechanical room while the world extent still describes the old one, and lookups land on the wrong node. The simplest fix is to store `size` into `m_GridSize` at the top of `CreateGrid`, so every field that describes the grid comes from one call. Deriving the extent from the node counts and diameter at lookup time would also work, but that touches every user of `m_GridSize`, and those still need a look.

I want the existing zone-transition test to cover this. Before stepping, I set `m_WallMask` to layer 8, give the grid an indicator object, and put a `BoxCollider2D` wall at (34.5, 3) on that layer, so the rebuilt grid marks it as a wall. I also move the `grid` local earlier, since it is now needed for setup.

After the transition, the test should check three things. A plain room point such as (25.5, -1) must map to a node at exactly that position. Querying the wall point must move the indicator to (34.5, 3). It must also return a node that is not `IsWall` and sits one unit away to three decimal places, which pins both the neighbour fallback and the corrected scaling.